Several employee request forms misbehave. A punch-type correction is saved under the wrong card, so its own page does not list it cleanly and the archive opens it in the wrong form. On the time-leave and time-duty forms, picking a punch from the day's list fills the start-time box with the whole label instead of just the time. Reopening a leave-addition request can show both "addition" and "deduction" selected. Each request should be stored and reopened as its own kind. A picked punch should fill the box with its HH:mm time only. Tests should cover all three.

Today the punch-type correction editor files and updates its requests with the card taken from WFCardNoEnum.InOutTypeCorrection. The filing theory in the test class expects card 105 for that page. For the other punch-family forms it expects 100 and 101. Everything else that handles a type correction reads it as card 5 of the in/out operation: the archive, the warden page, and the approval step that stamps the punch's STATUS. So a stored 105 probably sends the archive to the wrong editor, one that renders an EditOverTime box. The page's own request grid may also mix it in with forgotten-punch requests. The same editor also passes 1 in the integer slot after the filer's number. The approval test in the neighbouring class inserts a type correction with 2 there, so I align the three call sites with that. I still need to confirm what that argument means before relying on it.

I won't change WFCardNoEnum's value, because other code probably uses it for a different purpose. Instead I'll add a small enum in the model's Ext namespace that names the request-type card as 5. The insert, update and multi-employee insert paths in the type-correction editor then use that enum. This keeps the fix narrow and puts a name on the number the rest of the site already assumes. In the filing theory, the expected card for InOutTypeCorrectionRequest becomes 5.

The punch picker on the time-leave and time-duty editors copies the whole __EVENTARGUMENT into EditStartTime. The argument is the clicked label, which is the time followed by spaces and the card title. The forgotten-punch form apparently already handles this, and the existing test only covered that form. I'll guard on the argument being at least 5 characters long and take only its first five characters. A missing or too-short argument leaves the box untouched, but the list panel is still hidden either way.

For leave addition, the load code checks RbAddition when StartHour is "0" and RbDeduction when it is "1", but it never clears the other radio. On one page instance, opening an increase and then a decrease leaves both radios checked. I'll clear the opposite radio in each branch. If StartHour is neither value, neither radio is touched. That path isn't exercised here.

For the tests, I'll turn the punch-picking fact into a theory over ForgottenInOutRequest, TimeLeave and TimeDuty, giving each one its action number and time-box name. The show-hours button's postback name differs per editor, so I'll read it from the page HTML. The assertion should anchor on "$" plus the box name, so EditTime cannot match a longer name by accident. It also checks that TBL_ShowHours is gone afterwards.

A second new test files a forgotten punch and then a type correction. It checks that the type-correction page's grid lists only the correction. It then has user 1004 open that correction from RequestsArchive by its row button's title. The form should show EditOldTime as 16:05 and have no EditOverTime box. A third test files a deduction and then an addition on the leave-addition page. It reopens them in the order decrease, increase, decrease, and after each open it requires exactly one checked radio of the right kind. Ending on a decrease after an increase is what exposes the stale checked state.